The "id:value#id:value" format that mission and upgrade progress are saved in has its parsing and writing code in more than one place. MissionController keeps its own private copy, and UpgradeItemController has a public one that the shop upgrades screen also calls. These copies can drift apart over time, so missions and upgrades could end up reading the same format differently. There should be one shared implementation of the format that every caller uses, and stored data and current behaviour must stay exactly as they are.

Right now MissionController has two private statics. GetSavedValues reads "ppKeyMissionsValues" itself, splits on '#' while skipping empty entries, splits each entry on ':' and parses both halves with Int32.Parse. FormatValues joins the entries back with '#'. UpgradeItemController has public ParseValues and FormatValues that do the same things but take the string as an argument, and ShopUpgradesController calls UpgradeItemController.FormatValues. I could make the missions code call the upgrade item's methods, but that makes the missions feature depend on a shop class for something that has nothing to do with upgrades. So I'm moving one ParseValues(string) and one FormatValues(dictionary) into the existing static Utils class, which needs the System and System.Collections.Generic usings, and deleting both copies.

In MissionController, Start and the value setter then read PlayerPrefs.GetString("ppKeyMissionsValues") and pass the string to Utils.ParseValues. The setter writes back through Utils.FormatValues. UpgradeItemController.GetValueById and ShopUpgradesController switch to Utils as well, and UpgradeItemController no longer needs its System usings. The behaviour is the same as before. An empty string gives an empty dictionary, a missing id still defaults to 0 for missions and null for upgrades, and output never ends with a trailing '#'. A malformed entry will still throw from Int32.Parse, as it does now. For tests, the missions suite should keep passing with a pre-seeded "1:3#2:5#3:0" value. I'm also pulling the repeated buy-three-rows-then-tap-the-badge steps into a CompleteGroup helper that uses the same 2-second wait everywhere.